The export tests need a Start form set up as a passed connection test leaves it, but that setup is private to the viewer tests. Also, when a test body fails while stray message boxes were recorded, those messages are lost behind the failure and should appear in the report.

ViewerTests has a private ShowStart that sets QBConOK, QBAppName, QBRelease "US", QBImplementation 7 and QBVersionIndex 5, then shows Start and waits for it to be visible. The new ExportTests need the same state. I'll move this into the shared Program module as a public function and point the viewer tests at it, so there is one source for what "connected" means. A version index of 5 matters because Mod1 turns some tables away when QBVersionIndex is 1. On those early exits Mod1 re-enables the buttons but probably leaves Start.isSyncUnderway set, which would stall the next export. It needs clearing on each of those paths.

In the harness, the Catch keeps only ex. If body throws for another reason, such as an assertion failing after an unexpected message box, the recorded unexpected list is dropped. That list is often the real cause. I'll wrap ex in a new exception that lists the unexpected messages and keeps the original as the inner exception. I'll skip the wrap when the message already starts with "Unexpected message", since that is the harness's own throw after body and it already lists them. A test should make body throw after a message is recorded, then check that both the messages and the inner exception reach the report.